In the free build, touches are only looked at every fifth frame, so a quick tap can be missed entirely. A tap's first frame is what fires a cow pie, so taps sometimes fail to shoot. Every tap should register, on the frame it lands.

The scene setup for the free build turns on the play limit and offers and sets `gc.buttonCheckMax` to 5. In the controller, the input block only runs when `buttonCheckCtr >= buttonCheckMax`, and then resets the counter to 0. The counter probably advances once per frame, so touches are sampled only on every fifth frame. A tap whose first frame falls between samples never fires its shot. I could add a separate path that watches for a touch beginning. Setting `buttonCheckMax` to 1 is simpler because it keeps the existing polling design and makes the block run every frame. The extra cost is small: the height tracking that sits in the same block will also run every frame.

Once every frame is read, a tap on the pause or help button could also fire a pie. The controller should check `hitButtonGamePaused` and `hitButtonGameHelp` first in that block and return early, so those taps never shoot. Tests should pin down that a single short tap fires a cow pie, and that tapping pause or help does not fire one.